The logic in SendMessageAsync that decides whether a lone photo's caption already carries the whole text is written twice: once to skip the text message, once to send it as a fallback when the photo fails. The two copies differ in form and could drift apart, which would cause lost or duplicated texts. The decision should be made once per message and reused in both places.

Right now the loop over active, not-yet-served users checks `message.Images?.Count != 1 || message.Images[0].Name != message.TextMessage` to decide whether to send the text. The catch that logs a failed image send checks the opposite condition again, this time without the null-conditional, to decide whether to send the skipped text instead. Both depend only on the message, not on the user, so I will compute a single `captionHoldsText` value before the loop and use it in both branches. Then "skip" and "fallback" always agree.

The null case stays the same. With `Images` null, `?.Count == 1` is false, so the text is sent, as it is today. The catch probably runs only when images exist, but using the shared flag also removes the unguarded `Images.Count` dereference there. Nothing outside this method should need to change.

Tests should cover four cases. A single image whose `Name` equals the text sends no separate text, and sends it once if the photo fails. Several images, or a mismatched caption, send the text once and do not send it again on failure. Null images still send the text.